World 3 cannot be finished. A player who jumps at the end of each deck still lands in the water after the last canal instead of reaching the street. The game's own autoplay, which keeps running behind the game over screen, also falls in and ends up in the "Drawn" state. The level has to be crossable from deck to deck up to the street, both by a player and by autoplay. Two smaller rules also need to hold: no surprise may appear while all four lives are full, and after a crash the four lives must show as on again once immortality ends.

Today the canal pack starts with one ten-wide Dock chunk made into ground, and every chunk after it is water. So the floor after the metro reads "Exit Dock Canal1". In world 3 the last deck drops the runner short of the street. The canal gap ends just out of jump reach, and the runner finishes in the "Drawn" state. I want to split the dock into two chunks, "Dock" and "Pier", both ground, and leave water only for the remaining chunks. Keeping two grounded chunks instead of widening one probably keeps the chunk spacing regular, so the street after the last canal falls within a jump. The metro test's expected floor then becomes "Exit Dock Pier Canal2".

Autoplay has its own version of the problem. The trajineras' AutoPlayDx of 0.8 seems too small for the game to leap from deck to deck. Raising it should let the autoplay behind the game over screen cross instead of drowning. That scene is what players see after losing, so it matters.

The new world 3 test has two phases. First it plays the level as a player would, probably with the third argument to Play.Until making it jump. It waits until the run either reaches "Drawn" or shows UILevelCompleted, and asserts the state is not "Drawn". Then it replays the level without input until UIMenuBtn is shown. After that it waits for "Status=1" and asserts that "Drawn" does not come within 40 seconds.

For surprises, the current test only checks that the stall's first child is a coin. That depends on the stall layout, whose xAdjust I am changing anyway. I'd rather pin the rule itself: for 40 seconds of play, while UILife[3] is not sLifeOff, CanSpawnSurprise() must be false, whatever the supply of power-ups. The later part of that test, where the gift turns into a shield, stays as it is. In the crash test I want to add that, once Scenes.Player.Immortal clears, the screen shows four "<lifeOn>". A stale life display after immortality would otherwise go unnoticed. Other tests that count coins, such as the statistics job, probably shift because of the stall change and need a look.